Two row-adding helpers in the save-as grid code put `rows + 1` into a throwaway local called `returnrows` and then return it. This adds noise without changing anything. I want them to return the next row count directly so the code reads plainly, with behaviour left exactly as it is.

Two methods fill a new grid row, add it to `grdSaveAsData.Rows`, and hand back the next row counter. The first sets status and row index cells. The second sets warning cell tags, among other cells. Both compute `rows + 1` into `returnrows` and return that variable on the next line. The variable is never read anywhere else, so returning the expression directly is equivalent. It is a pure readability cleanup. I am not looking to restructure these methods or merge the duplicated row-building logic here. That would be a larger change with more risk, and the point is only to remove the redundant local.

There are no edge cases beyond what already exists. `rows + 1` is evaluated the same way, and the row is still added before the return. Callers that chain the returned count should see identical values. A test, if one exists around this grid, should confirm that each call appends exactly one row and returns the incoming count plus one.